The level tests build their scenes through a loose set of helpers. There are separate calls for a bare positioned object, a physical body, and a prefab, and the position goes in as two floats. Triggers are made by hand: each test adds a BoxCollider and then sets isTrigger on it. Parenting and tagging are extra statements after creation. The damage-recording test component also has a name that no longer fits. I want the SuperCop test, and its sibling tests, to build scenes through the consolidated scene-building vocabulary, so each object is declared in one readable line.

Right now the SuperCop test makes the player with Body, giving the x and y floats, the Good layer, the "Player" tag and a Hits component. It makes the cop with At. It makes two trigger children, StartTrigger and MeleeDetect, and each of those needs three steps: At, then flipping isTrigger on the BoxCollider, then setting the parent. Later the test reads damage back through player.GetComponent<Hits>(). The same patterns repeat across J21, J26 and J27, which is the real reason to do this. Most of these tests repeat the isTrigger step and the reparenting step, and raw floats hide the fact that the position is a vector.

The shared helpers are being reshaped. Solid replaces Body and takes a Vector3. Put takes a name, a position, an optional parent and a tag, so parenting and tagging collapse into the creation call. Trigger creates a BoxCollider already marked as a trigger. The damage recorder is renamed from Hits to Heard. In this file, the cop becomes a Put with a null parent and "Untagged". I keep setting cop.layer = Bad separately, because Put takes no layer. StartTrigger and MeleeDetect become Trigger calls, and the collider-size and parent assignments that follow them stay as they are.

I keep the explicit `start.transform.parent = cop.transform` instead of relying on Trigger to parent the object, since Trigger takes no parent argument. The existing order also matters here. The trigger is placed at world position (5,1) and only then reparented, so its world position is kept. Passing the parent into creation could change how the local offset is read, so I leave the ordering alone. The local variable `hits` keeps its name even though its type becomes Heard. That keeps the edit small, and the assertions that use it do not change.

The other LevelTest files need the same conversions to Solid, Put, Trigger, Make, Prefab and Heard, or they won't compile against the renamed helpers. For the test itself, the existing assertions should still hold unchanged: the cop's animator records the "jump" trigger after the player is moved near, and the damage accounting on Heard behaves as it did on Hits. That is the evidence the refactor preserved behaviour.